When loading batch documents fails, the user currently sees nothing. The empty list looks like there are simply no documents. A failed load should show a modal error dialog with a title and an explanation of what went wrong, so the user knows the load failed.

Right now, after the batch documents come back, the code sets isLoaded from results.IsSuccess. That way a failure is retried on the next focus. It only fills the list when the result succeeded and has data. On failure nothing reaches the user, so an empty list looks the same as a broken connection. I want to raise an error through OnError with a DialogErrorInfo tagged "BatchGetDocuments". It should be error severity, modal, and use the generic publishing error title from the Translator (the existing "Publising_GenericErrorTitle" key, spelling kept as is). It needs an Ok button, and the result's Error should be attached.

For the description I'd reuse ProviderWebException.GetDescription. When the error is a ProviderWebException I pass its ErrorType. Otherwise I pass ErrorTypes.Undefined, so errors that aren't web errors still get a generic text. The success path and the retry-on-focus behavior stay unchanged. A test should check that a failed result raises exactly one modal error and leaves isLoaded false. It should also check that a successful empty result raises nothing.